The MASTER and Driver Inputs titles on the mixer's panel do not stand where a user expects them. They should be clearly separate: MASTER right above the master column, and Driver Inputs at the top left of the box that sits below the driver and input choices. Without this, it is hard to tell which controls each title labels. The layout should stay readable at the window's start size, and the panel's buttons must still respond where they are drawn.

When the panel is built, the code takes the background with GetElementum and puts it first in elements, followed by the driver, input, master, meter, switch, add, remove and offset elements. The panel's comment speaks of "titles", but the two title widgets, __p_AXgF3YZuxdkPjSdyR7qE8L and __p_Tey1F5JnzGUQT0fzvVKuj1, get no position in this step. That is probably why they don't read as labels for their own sections. I will give each one its place with SetPositionSize, using the same __v_S3aE7c02qoZMRkyykgD9c4 argument for both. One title goes at __slot_EhRg8nw6cncPhmUQD06ROL with a 0.7 by 0.22 size, so it follows a position the panel already holds. That is probably where the master column starts, which makes it the MASTER title. The other goes at a fixed (0.09, 0.28) with a 1.2 by 0.22 size, near the top left of the lower box. I will widen the comment to say which title goes where, because the numbers alone don't explain it.

Other layouts change along with this one, including the preset selector's width and the pad's arrow buttons, which now share one momentary button helper. The tests click on pixels of the mixer window at its start size, so their coordinates must follow the new layout. The project panel's SAVE button now sits at the panel's left edge below PROJECT INPUTS. The test should show that clicking there still saves the project file, and I still need to check the other pixel-based tests.